When I start moving a field, cancel at the question about placing it above or below, and then move a different field that has no label, the saved configuration also contains lines left over from the cancelled move. A cancelled move should leave nothing behind, so the next move stores only its own field.

With relative placement, the BOY_IPT_MOVE right-click menu starts a move and shows a message box asking whether the field goes above or below. Answering 3 cancels. The pending move state, meaning the items gathered for the move and probably the label that goes with field "4", seems to be built before that question and is not cleared when the user cancels. The next move on field "16" then adds its own line on top of the leftover lines. When the reference click on "13" ends that move, everything is saved together. I still need to check exactly where the pending lines are kept. There are two fixes. One is to reset the pending state when the answer is cancel. The other is to fill it only after a real answer. Both also cover a cancel on the first move of a session.

The test needs a field that has no label. I add an edit text "16" to an open sales order and offset it. I queue a cancel (3) for the move of "4". Then I queue a real answer (1) for the move of "16" and click "13". The single stored configuration's SystemLines must then hold only the ItemUid "16". This pins down that nothing from the cancelled move survives.